The presentation core layer has no abstraction for the e-declaration document folders holder or for a primitive filter. Views can only reach these through concrete business-logic types, which ties the presentation layer to those assemblies. Presentation code should be able to refer to both as model sections without that dependency.

This common file holds the small contracts the presentation layer depends on, such as IMainState and IPermissionsDependenciesHolder. It has nothing for the folders holder or the primitive filter. BaseEDeclarationDocumentFoldersHolder lives in the EDeclarations business-logic namespace, so presentation code that needs a holder would have to reference that concrete class. I want two marker interfaces here, one for the folders holder and one for the primitive filter, each deriving from IModelSection. Pulling in the concrete types would reverse the layering. I am leaving them empty for now. Members can move up later once the callers show what they need.

The holder class also gains FormMode, a RestrictedContextInstanceClone passthrough to ParentMainState, and GetNewInstance overloads that take a RestrictedContext and an IViewsFactory. That class already implements a type named IEDeclarationDocumentFoldersHolder. I need to check which declaration its using directives resolve to, so the new name does not cause an ambiguity. I also still need to find which primitive filter classes should implement the new filter interface. A test should pin down that a holder built through the new GetNewInstance overloads can be assigned to the presentation-side interfaces.